The input port list drawer still points at the old Blackboard2 map and variable-data types, which the rest of the editor is moving away from. It should find its items on the serialized port data now in use, so port lists keep drawing correctly.

Right now InputPortList builds its base list from the items path of Blackboard2.ReferenceMap<UniqueId, ComponentTypes.InputEntry>. Its CreateController override takes a Blackboard2.VariableData and hands it to InputPortController. The sibling drawers and the reflection and connector code are all switching to Internal.IdentifiedList, Core argument types and Internal.ArgumentBase. Left alone, this class would probably look for a property path that no longer matches the data. Its override would also probably stop matching the base signature. So I'll take the items path from Internal.IdentifiedList<UniqueId, Core.OutputArgument> and make the override take Internal.ArgumentBase.

The pairing looks inverted: input ports read OutputArgument, and OutputFieldList reads InputArgument. I'll keep it that way so both lists stay consistent with how the connector code reads event arguments. InputPortController's constructor probably needs to accept ArgumentBase too, and that still needs a look. A test should check that FindPropertyRelative returns a non-null items array on a real component. It should also check that each element's controller gets its argument data.